The getter for the response user properties collection on the OAuth 2.0 user info wrapper uses a numbered temporary name, externalParam19. The name says nothing and ties the code to an arbitrary counter. Rename that local to match the naming the maintainers use for these property getters, with no change in behaviour.

The getter builds a new GXExternalCollection of SdtGAMPropertySimple on each read. It sets ExternalInstance from CollectionUtils.ConvertToInternal over the external reference's ResponseUserProperties list and returns that wrapper. The comment above it warns that two reads never give back the same reference. All of that stays as it is. The only thing I am touching is the name of the local holding the wrapper. The numbered name is hard to read, and it would shift if the file were regenerated with a different parameter count. I plan to use the same short local name the other property accessors in the file probably use, so this getter reads like its neighbours. I admit that name is unclear for a collection, but matching the rest of the file matters more here than picking a new term.

The local appears only in three places: its declaration, the ExternalInstance assignment and the return. The setter and the null check on BribeRio_GAMAuthenticationOAuth20UserInfo_externalReference need no edits. Because the rename is purely local, nothing outside this getter can depend on it. A test only needs to confirm behaviour holds: reading the property returns a collection with the converted items, and two successive reads return distinct instances.